The pixel reveal and hide coroutines in ShowPixels cast row indices to int even though those indices are already int loop variables. The redundant casts make the texture read and write calls look as if a float is involved, which misleads readers. We want the row-copy code to read cleanly, and the visual behaviour must not change.

In PixelrReverse the outer counter `i` is a float stepping down by `jump`. The inner counter `j` starts at `(int)i` but is declared `int`, so passing `(int)j` to `GetPixels` and `SetPixels` casts an int to int. The forward coroutine has the same pattern: `j` is an int that starts from `(int)i`, and each row it copies is again wrapped in `(int)j`. These casts do nothing, and they hint that `j` might be fractional, which it never is. I am removing only the casts on `j`. The `(int)i` initialisers stay, because `i` really is a float there. The loop bounds (`j > i - jump && j >= 0` in reverse, and `j < jump + i` with the `j < maskedSprite.height` guard going forward) also stay as they are, so the rows visited are the same.

Related cleanup in other scripts drops the `(int)0` casts and unused locals in the same spirit. No test needs to change, because the same rows are copied and alpha-cleared. A quick check that the reveal and disappear animations look the same is enough.